After a delta refresh pulls changes from the server, any appointment it replaces loses its tile content, even when that appointment is in the visible range and tiles are switched on. Users see blank tiles until they toggle tiles or move the view. A change pull that replaces visible appointments should fetch their tiles again, so the calendar keeps showing current tile text after a refresh.

The only change here is a new test in AppointmentStoreTests. The scenario is a calendar with one lane and one appointment on Monday from 9 to 10, with the visible range set and the "name" tile turned on. At that point the tile text is "Tile 1". A DeltaRefreshAsync call then gets a changes response whose upserts hold the same appointment moved to 11–12. The replaced appointment probably arrives with an empty Tiles collection. I believe the store does not ask the tiles endpoint again after a change pull, so the appointment stays tileless. The store code still needs a look, since the fix belongs there, probably in the path where upserts are applied for ids inside the visible range.

The test uses the loopback server and counts tile requests with Interlocked.Increment, so each POST to /scheduler/appointments/tiles returns a distinct "Tile N". A second fetch must therefore show "Tile 2". Seeing "Tile 2" means the store really fetched again, not that it kept the old tile. The refetch may run in the background after DeltaRefreshAsync returns, so I poll Find(1).Tiles, up to 100 times at 50 ms intervals, rather than assume it finishes synchronously. After polling, the test asserts both things: the new start time came through, and exactly one tile holds the new text.